The free coins panel, which pays the Amazon Underground gift, has no test in the score tests. Nothing checks that a ready gift is offered, that claiming it pays exactly once, or that the panel then closes and counts down to the next gift. A regression here could let players claim coins repeatedly or never see the gift. I want a test that pins down the whole cycle: offered, paid, then waiting for the next interval.

FreeCoins_Component drives the footer, timer, button and slider of the free coins panel from the temporary AmazonUnderground, AmazonUndergroundCoins and AmazonGiftTime values and the persistent Coins value. No test exercises it yet, so I am writing one in the same style as the existing score tests. It starts from Fresh() data and uses the Label and Text helpers, which the class presumably already has.

I build the panel while it is inactive. That way Footer, Timer, FreeButton and FreeSlider are all assigned before the component first runs. I also start the UIButton disabled, so the test proves that the component itself enables it. With no claim time stored, the gift should be ready after one step: the footer reads "75 summary coins", the button is enabled and the slider sits at 1. Sending the "Purchase" signal to the panel and stepping three times should raise Coins from 30 to 105. The button should then be disabled, the timer should begin "shop free in 00:59:" and the slider should be back near zero. AmazonGiftTime is 60, and the countdown shows close to an hour, so the value is probably in minutes.

For the time-dependent values, I use StartsWith on the timer and an InRange of 0 to 0.01 on the slider. Their exact values depend on how much time passes between steps, and exact checks would make the test flaky. The most important check comes last: after ten more steps Coins must still be 105, so a claimed gift is never paid twice while it waits for the next interval. No production code needs to change for this test.